The filters dialog no longer builds against the shared grid enums. Its grid setup uses header orientation, header style and sort direction names that the shared enum types do not define. It should use the shared names, so the form compiles again and the grid keeps the same header layout and ascending sort.

The designer-style initialisation in the nmFilters form sets nmGridCtl1.HeaderOrientation to nmGridHeaderOrientation.ColumnsButtons, HeaderStyle to nmGridHeaderStyle.RowsAndColumns, and SortDirection to nmGridSortDirection.Asc. The sort direction enum in nmShared defines Ascendent = 0 and Descendent = 1. The orientation enum has Horizontal = 1 and a Vertical member. None of the names this form uses exist there, so the references fail to resolve. I am switching to the canonical names: Vertical, Both (probably the right member of the header style enum; I will confirm it exists) and Ascendent. Ascendent keeps the old intent of ascending order.

The shared enums are also getting alias members, nmGSDAscend and nmGHOTop, because nmGraphs uses those names. I could add more aliases for ColumnsButtons, RowsAndColumns and Asc in the same way. But this form is plain initialisation code that I control, and piling aliases onto the shared types only spreads more naming. The mapping from ColumnsButtons to Vertical and from RowsAndColumns to Both is a judgment call, so I want to check the rendered headers on the form. Other forms probably use the same stale names and still need a look. A test should confirm the project builds, that the grid's SortDirection equals Ascendent, and that the header settings match the chosen members.